Requesting a Unity ad when the placement isn't ready, or isn't show-type content, currently crashes with a null reference instead of doing anything sensible. The request should be treated as a failed show and go through the normal result handling, so the player gets the usual failure outcome.

In `ShowAd`, `Monetization.GetPlacementContent(placementId)` is cast with `as ShowAdPlacementContent`. The existing comment already says that cast gives null when the placement isn't show-type or isn't ready. Even so, the code calls `ad.Show(adCallbacks)` without checking, so an ad requested too early, for example, throws a NullReferenceException. In that case `HandleShowResult` never runs, and whatever waits on the result is left hanging.

I'm adding a null check. When `ad` is null, I call `HandleShowResult(ShowResult.Failed)` directly. That sends the failure down the same path a real failed show takes, so callers don't need a second branch. Silently returning would avoid the crash but would still leave the flow without a result. I'm also extending the comment to say the null case counts as a failure. A test should make sure a request against a placement that isn't ready reports a failed result and doesn't throw. The ad tests in the other changed file cover a related path where AdMob is found unloaded and is loaded again, but how that ties to this manager still needs a look.